The distance-sorting loop in the ranker is hard to read. Its variables `dum` and `temp` suggest it tracks the index of the minimum, but `temp` never changes, so readers wonder whether the sort is broken. The code should state its intent plainly while ordering distances exactly as it does now.

Today each outer pass sets `dum` to `sortedCandDist[j]` and `temp` to `j`. Whenever a later element is strictly smaller than `dum`, it swaps that element with `sortedCandDist[temp]` and updates `dum`. Nothing ever reassigns `temp`, so it is always just `j`. The loop is a swap-on-find exchange sort that leaves the smallest remaining value at position `j`, which is what the comment says. The extra variable makes it look like an unfinished selection sort. I'll drop `temp`, index `j` directly, and rename `dum` to `smallest`.

The other option the code hints at is a real selection sort that records the minimum's index and swaps once per pass. That changes the algorithm, and this is meant to be a pure cleanup, so I'm not doing it. The comparison stays strict (<), so equal distances are never swapped.

I still need to check whether anything keeps `candidates` aligned with `sortedCandDist`, because only the distances are reordered here. Tests should check ascending output for unsorted input, duplicate values, a single element, and input that is already sorted.